The driver and driver-state classes only work with one specific car class, and they reach it through a field called `wmh1_0`, a name that says nothing about what it holds. The drift and steering logic should drive any vehicle the game offers, not just that one, and the code should say plainly that it is operating on the car.

Today every state reaches the car through `wmh1_0`. In SensorStateDD, `Check` tests whether `steerTarget` times `BodyRotationAngle` is negative. `Update` lerps `BodyRotationAngle` towards `carSteer * 40f` by `Time.deltaTime`, then switches to DH once the absolute angle is more than 1° below the absolute target. DriverSensor's constructor also demands a `WMH1`. None of this logic depends on that concrete class. It only uses members like `BodyRotationAngle`, `carSteer`, `driftState`, `driftTime`, `driftStopTime`, `turnSpeed`, `carBrake`, `Steer`, `StartDrift` and `StopDrift`.

I will type the reference as the general vehicle type and rename it to `car`. I won't cast at each use site, because that would spread the coupling around. The rename belongs where the field is declared, probably in AbstractDriverState and AbstractDriver. Every state (the Sensor, Screen and Auto variants) and DriverSensor's constructor change with it, including `base.` accesses such as the one in ScreenStateDD. I still need to confirm that the general type exposes all of those members and that `WMH1` fits where it is passed today. The behaviour must not change. A test should pin the DD→DH switch at the 1° margin and the DH→DS cut below 12°, and check that a DriverSensor built from a non-`WMH1` vehicle drifts.